The data-access routine FillDataTable now expects an extra Boolean immediately after the SQL text. The calls in this file that read sysfiles and run RESTORE FILELISTONLY must be updated to match. They should keep filling their result tables and behave as before.

Both calls pass only the SQL text and the destination DataTable. All the options in between are left empty, so aRows lands in the eighth position purely by comma count. Once FillDataTable takes a new Boolean as its second parameter, every later argument shifts by one. aRows would then sit one slot too early and no longer be the table that gets filled. The first call reads the primary filegroup's data file into m_OldDataSource. The second lists the backup's files, so both depend on aRows being populated. I pass False explicitly in the new second position and keep the rest of the empty slots as they are, so aRows moves to ninth. That matches the other callers of this routine that are being updated the same way. False probably preserves the old behaviour, but I should confirm against the routine itself.

I keep the positional style rather than switching to named arguments so these calls look like the rest of the codebase. A test should check two things. The sysfiles query still sets m_OldDataSource when a GroupId 1 row exists and leaves it unchanged when none does. The RESTORE FILELISTONLY call still returns rows into aRows for a valid backup path.